Pressing Stop during an optimization run does not reliably stop it. The stop request only sets a flag, so the simulation side keeps going. After a stop, asking for more iterations should run normally and not be cut short by the old stop request.

Right now the UserStoppedOpt setter in Optimization only stores _userStoppedOpt. Nothing passes the request on to the simulation interface, and nothing calls StopOptimization, so a running simulation doesn't hear about it. I'll have the setter also set _simIF.StopOpt to the same value, and call StopOptimization when the value is True. Doing it in the property, rather than in each place that sets the flag, means every caller that sets it gets the same stop behaviour.

The flag then has to be cleared, or it will block later work. When the run finishes and _optState becomes OPT_COMPLETE, I'll set _simIF.StopOpt back to False. RunMoreIterations will reset _userStoppedOpt to False so the next batch doesn't begin already stopped. It writes the field directly, which avoids going through the setter. A test should cover three things: Stop ends the run, the termination reason is reported, and after that more iterations still run their full count.